The mail test only checks that the invoice e-mail goes out and the invoice count goes up. It never checks that the sale shows in the client's lifetime revenue. I want the test to prove the clients screen shows the emailed order's total for that client, so that e-mailed sales do not silently drop out of client revenue.

The mail test now runs the e-mail path end to end. It asserts the sent message contains AIA_Invoice.jpg, that the mailbox count rises by one, and that exactly one invoice number is used. Nothing checks the other side effect, which is that the order's total is booked against the client. If the e-mail path skipped the revenue booking, the clients form would show a stale figure and no test would notice.

I'll extend the same test and not write a new one, because the order state already exists there. I register an OnForm handler for clients first, then show F.Main, click b_client_profile and WaitSteps. Inside the handler I type "bob" into t_client_name and assert l_total_client_revenue reads "Total revenue from this client to date: 10.60", then exit. The 10.60 has to match the total the test's order produces. I still need to confirm that the clients form updates its labels on text change the same way the new accounts-payable tests rely on.